When something tries to use an object that is already closed, such as a channel, the tool can only report a generic or unrelated error reason. We need a distinct error kind for "object is closed" so callers can tell it apart and handle it. Also, code outside this assembly must be able to read and set the flag that marks whether texts come from the parent.

The base class has an enumeration of error kinds that currently holds only AsynchronousOperationStillActive and UnknownType. Access to a closed object, such as a channel, has no fitting value, so it probably ends up reported as UnknownType or as something misleading. I'll add a Closed value with a doc comment explaining it. I'm appending it after the existing members, not inserting it between them, so their implicit numeric values stay the same in case anything stores or compares them as numbers. The code that detects a closed channel probably lives in other files. It needs to raise this new value, and any switch over the enum should get a case for it.

The introAndTextFromParent field is protected internal today, so only derived types or this assembly can reach it. Code elsewhere needs to set it, and I'll make it public. It's a plain field rather than a property, so the change doesn't break existing writers. A test should check that accessing a closed channel reports Closed, and that the existing enum values keep their numbers.